When a receipt document has no supplier, updating the toolbar state throws. The supplier is read without a null check here, yet it is read null-safely elsewhere. Such a document should instead open as editable, like a receipt from a supplier with TypeID 0, so that a supplier can still be assigned to its header.

UpdateEnables decides whether the add and delete buttons are visible. It requires doc to be non-null, ActivationDate to be empty, and doc.Supplier.TypeID to equal 0. Supplier is dereferenced directly, so a document without a supplier throws a null reference exception. PopulateDocument already reads Supplier with ?., which suggests a missing supplier is a real case and not a corrupt one. I will use a null-conditional read with 0 as the fallback, so a supplier-less, unactivated document counts as editable.

The other option is to treat a missing supplier as non-editable. That would lock the user out, and the header could never be given a supplier. I will update the comment so it states the intended behaviour. A test should cover three cases: a document with a null Supplier and no ActivationDate shows the buttons, the same document once activated hides them, and a supplier with a nonzero TypeID still hides them.